The subtype guards at the top of the generated Write methods in the ProtoBufSerializer partial class are hard to read and inconsistent. Most wrap the instance in a cast to global::System.Object, sometimes with extra parentheses. SystemTime uses a plain object cast, and other parts of the class cast the typeof side too. I want every guard written as a plain comparison of the instance's runtime type with the expected type. They should all look alike and be easy to scan in review. The behaviour must stay exactly the same: the exact type is written, and a subclass still throws.

Each Write overload here starts with a guard. It takes the runtime type of the instance and compares it with typeof of the declared protocol type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with both types. The comments explain the reason: the writer only knows the declared type's fields, so a subclass would lose its extra data without notice. Today the guard casts the instance to global::System.Object before calling GetType, in both the condition and the throw call, and most copies carry an extra pair of parentheses. SystemTime does the same thing but uses the object keyword. The other files in this partial class use further variants, such as casting the result of GetType, or both sides.

The cast adds nothing that is needed. GetType is already an object member, and comparing two Type values with == gives the same answer for runtime types whether or not the operands are cast first. Dropping the cast and the extra parentheses leaves one short form: instance.GetType() != typeof(X). I use that same text in the throw call, so the two mentions of the runtime type read the same way.

One caveat decides whether this is purely cosmetic. The object cast guarantees that System.Object.GetType is the method called. Without it, if any protocol class declares its own member named GetType, the call would bind to that member instead. I still need to check the protocol types, probably with a search over their declarations, to confirm none of them hides GetType. A null instance behaves the same either way, because GetType throws on null with or without the cast. If any of these types were a struct, boxing happens in both forms, so nothing changes there either.

I am not going to write a shared helper for the check. The guard is one line per writer, and each copy names its own type. A helper would add an indirection to every write path without making these methods easier to follow. I am also keeping the type check itself rather than switching to an is or as test. That kind of test would accept subclasses, which is exactly the case the guard must reject.

For consistency, the same clean-up belongs everywhere else in this partial class. The other RankRecords, RealTimeChat and Xyzb writers have the same guard with casts on one or both sides. The reader side passes freshly created objects to ProtoReader.NoteObject with an object cast that is not needed. Some wire-type checks compare against numeric casts of WireType where the named members String and Variant say the same thing more clearly. None of these should change any bytes on the wire or the order in which fields are read.

A test should pin down both sides of the guard for a few of these types. Serializing an exact instance of, for example, SocityInfo, SystemTime or TCollision must produce the same bytes as before. An instance of a subclass, which the test defines itself, must still fail through ThrowUnexpectedSubtype rather than being written with only the base fields. A round trip through the reader for a type with a packed repeated field, such as HorseRaceSysInfo, would also confirm that the reader-side clean-up left parsing unchanged.